Every module test class builds its own container by hand and carries private fake implementations of the shell services: module paths, notifications, dialogs, and sometimes logging or folder picking. These copies differ from one another. Some path fakes throw for most directories. Some notification fakes keep no history. Cleanup is done by hand in each class. The budget menu tests are one example. I want these tests to take a single, consistent test shell instead, so that module tests read the same way and check the real notification history and path layout. Adding a service to the shell should then not mean editing every fake.

Right now the constructor of BudgetMenuTests builds a fresh ServiceCollection and registers three private fakes. A Paths class maps each directory kind under `_root` with hard-coded segments such as "data" and "backup". A Notifications class keeps a `Shown` list of strings and always returns an empty `History`. A Dialogs class confirms everything. The module then registers its own services on top. Dispose removes `_root` with a bare `Directory.Exists`/`Directory.Delete`. The same pattern is repeated with its own quirks in RenameCleanerTests, AttendanceRecognitionTests and SystemToolsTests. Some of them share a `Fakes` class, and some have path fakes that throw NotSupportedException for everything except the data directory.

That duplication is the real problem. Each fake drifts on its own. The budget menu notification fake ignores the `History` contract that the real service exposes, so the backup test asserts against a side list instead of the interface. The assertions also rebuild paths by hand, like `Path.Combine(_root, "backup", "BudgetMenu")`. That silently couples the test to one fake's layout rather than to whatever `IModulePathService` reports.

I'm moving to a shared `AddTestShell(root)` extension on the service collection, plus a `TestShell.Delete` helper for teardown. The other test classes are converting to the same helper, and they resolve concrete helpers like `RecordingDialogs` and `TestFolderPicker` from the provider. So this file should follow suit rather than keep a local variant. I could keep a slimmer private Paths class for the direct `new BudgetMenuService(...)` call in the migration test. But then that service would disagree with the container about where the database lives. Resolving `IModulePathService` from the provider through a small `Paths` property keeps both on one layout.

With that in place, every path the test touches goes through the interface. That covers the backup directory listing, the database file location inside `GetDataDirectory("BudgetMenu")`, and the migration backup glob. The notification check becomes a lookup in `INotificationService.History`, matching on `notice.Message` containing the backup path. That only works if the shared shell's notification service actually records history. I'm assuming it does, since the other classes rely on shared recording helpers, but it still needs a look. This test doesn't need a dialog recorder. The old fake confirmed every prompt, so I should check that the shell's default dialogs also say yes to confirmations, or the save and backup flows could stop early.

Two edge cases come up. The first is teardown order. `SqliteConnection.ClearAllPools()` must still run before the directory is deleted, because pooled handles can hold the database file open. The `TestShell.Delete` call should therefore sit after it. Its behaviour when the directory doesn't exist should match the old `Directory.Exists` guard, which is worth confirming. The second is the migration test, which opens the database with `Pooling=False`. It depends on the file path being identical to what the service uses, and resolving from the same provider guarantees that.

The tests should still pin down the same behaviour. A manual backup produces exactly one file prefixed "budget-menu-manual-" in the module's backup directory, and a notification names it. The v11 migration moves escort data into `EscortLocation`/`EscortGuestCount` and rewrites the menu text. Exactly one "budget-menu-migration-v11-*.db" backup exists afterwards.